The aircraft stats panel draws each stat bar against minimum and maximum values typed directly into the UI: total health, resistance, movement speed, fire power, extras, shield protection, and the special charge rate. Only reach takes its limits from the shared game constants. If anyone retunes gameplay balance, these bars silently go out of sync and show misleading fill levels. The bars should scale against the same range definitions the game itself uses. They should then stay correct automatically whenever balance values change.

In the switch in UIAircraftStats that picks name, min, max and decimals for each stat index, almost every range is a literal. Health runs 1 to 5000, resistance 1 to 10000, movement speed 20 to 65, fire power 0 to 2000, extras 0 to 6, and protection 0 to 4. The default special-charge case computes 100 / 1.5f and 100 / 6.6f. Case 6, reach, already reads GameCore.MinReach and GameCore.MaxReach. So that is the precedent: the range belongs to GameCore, and the UI should only consume it.

I'll point the other cases at matching GameCore members, such as MinTotalHealth/MaxTotalHealth, MinResistance/MaxResistance, MinMovementSpeed/MaxMovementSpeed, MinPower/MaxPower, MinExtras/MaxExtras, MinShieldProtection/MaxShieldProtection and MinSpecialChargeRate/MaxSpecialChargeRate. I still need to confirm in GameCore that each of these exists, is public, and has a type that assigns to the float min/max here. The special charge case must keep its inversion: min is 100 divided by the minimum rate and max is 100 divided by the maximum rate, with greaterIsBetter false. If either rate constant is an integer type, 100 / x becomes integer division. I need to check that, because the old code relied on float literals.

I'll leave armament (2–8), evasion (-1.3 to 4.2) and efficiency (-2 to 1) as literals for now. I'm not sure GameCore defines matching bounds, so they need a separate look. A check worth having: for each index, the returned min and max equal the GameCore values, and the charge-rate bar still maps a higher rate to a better (shorter) bar.